The symbol form's code is spread over partial classes with different names (SymForm, SymbolLibraryForm, FluidDrawForm). They never join into one form, so members defined in one part are missing from the others and the main frame cannot refer to one child form type. All parts should build as a single form class.

This file declares `public partial class SymForm : Form`. It has two constructors: one taking a `MainFrame` and a specs dictionary, and a page-mode one taking `FTKB kb`, `lang` and specs. C# only merges partial declarations whose names match. The sibling files declare `SymbolLibraryForm` and `FluidDrawForm`, so today there are three separate classes instead of one form. The other parts are being renamed to `_ca5_`, which is the type the main frame aliases as `ChildForm`. That name is unclear, but it is the one the rest of the project agrees on, so I rename this part and both constructors to match rather than inventing another name. The trailing `// SymForm` comment is harmless and can stay.

Merging the parts can expose duplicate members. One sibling already drops a repeated `_fdb7_` field. I still need to check for other collisions, such as repeated fields, a second `InitializeComponent`, or designer resource lookups tied to the old name. A test should confirm that the project builds and that the form opens through both constructors.